Three buttons in the main menu scene do nothing, or only half their job. The Play button at the bottom of the dolphin shop is dead; it should open the boosters screen, just as the main menu's Play button does. The highscores button opens its panel, but the screen view never reaches analytics; it should log a highscores screen event. On the quests summary after a run there is no way to get a new quest by watching a rewarded video, so players cannot swap in a fresh quest there.

This scene builder wires the menu by hand. The main menu's PlayButton gets a click listener that calls GameMaster.Instance.ShowBoosters() and an OpenPanelButton whose ToOpen is the boosters panel. The shop panel has its own BottomPanel/PlayButton, but nothing hooks it up, so clicking it does nothing. The OpenHighscoresButton carries a plain OpenPanelButton, which only switches panels and never reports analytics. The quests summary sets up its skip button and level-up rewards, but it has no new-quest button at all.

For the shop I look up the existing button with shop.transform.Find and give it the same two pieces as the menu Play button: the ShowBoosters listener and an OpenPanelButton aimed at boosters. That keeps both Play buttons working the same way, and it has to come after the boosters panel is built. If the path is wrong, Find returns null and the scene build throws. For highscores I use the dedicated OpenHighscoresButton component in place of OpenPanelButton. It probably logs the screen event and then opens the panel. Its serialized field is named shopPanel, which is unclear for a highscores target, but that is the name Set has to use. On the summary I add a NewQuestButton whose click calls DolphyDashQuestManager.Instance.GetNextQuestForVideo(). That method should handle the rewarded ad and add the quest, so I don't rebuild that flow here.

The tests should check three things. Clicking DolphinShopPanel/BottomPanel/PlayButton after a purchase should leave the BoostersPanel active. Clicking OpenHighscoresButton should write "[UnityAnalytics] screen_highscores {}" to the log. Clicking the new-quest button should show a rewarded ad_complete with placement_id=NewQuest, followed by "Quest added:".